Pressing Help should open the help text read-only, owned by the main window and entirely on a screen, even when the main window sits partly off-screen. Today the screen area used to keep windows visible can be stale or too large.

GetMaxScreenBounds unions every screen's WorkingArea into the module-level SB, but nothing ever resets SB. After a monitor is unplugged or rearranged, the union still covers the old area. On the first call SB starts as an empty Rectangle at 0,0, and Rectangle.Union takes the min/max of coordinates, so the origin is probably dragged into the result even when no screen covers it. Any clamping that relies on SB, probably including LimitFormPosition_CompletelyVisible, can then accept positions that are not on any real screen. I could reset SB to Rectangle.Empty first, but that still pulls in 0,0. Seeding SB with Screen.PrimaryScreen.WorkingArea avoids this: the primary screen is always part of the union anyway, and the result is rebuilt fresh from the current screens on every call. The summary comment on SB has to say this now.

The new Help button handler sets Form2.Owner to the main form, shows Form2, then clamps it. A test should place the main window at a negative location such as -300,-200 and click Help. It should then check that Form2 is visible, is owned by the main form, shows text starting with "TalmeRa Help" in a read-only box, and has Bounds contained in the primary working area. On a setup with several monitors that containment check probably needs a second look.